In GameController, the array of offsets used to place the end-of-level particle effects is named `zpos`, yet its values shift the effects along the x axis. The misleading name invites wrong edits. The field should get a name that says what it really holds, and nothing should change at runtime.

GameController holds a private float array, currently `zpos`, with the values 3, 1.5, 0, 3, 1.5, 0. Its only use I can find is the loop that spawns EndParticleEffects. There, each effect's position is lcEffectsPos minus a Vector3 whose x component is taken from this array. Nothing touches z, so the name is simply wrong, and anyone tuning the spacing could reasonably think they were changing depth. LevelEditorController has the same array under the same name, and its comment already calls these "X offsets for the end-of-level effects". I'm giving both the same new name, effectXOffsets, so the two files stay consistent.

This is purely a rename. The values, the subtraction and the 0.5 s wait stay as they are. I'm not merging the two copies into a shared constant, because that would be a wider change than a naming fix needs. Since the field is private, the only reference to update should be inside GameController, and the compiler will catch any I miss. There is no behaviour to test beyond confirming that the effects spawn at the same x positions as before.